On the phone UI, list values show only as comma-joined text, so a user cannot act on a single item, for example opening one asset from the asset list. The commissioning selection also has no usable page. Lists should show one row per item, each with buttons for the commands that take that item. Commissioning should appear as a modal page.

Today CreateViewModel does two things at once. It searches the loaded assemblies whose FullName starts with "DRAVEVIO.SmartSensor" for the first non-abstract type with the given Name, and then it tries to construct that type, returning null if the type is missing or construction fails. The new popup and page wiring probably needs the first half alone: resolving a view model class by name so it can decide or check what to show, without creating an instance. I would rather not copy that LINQ query into another place, where the two copies could drift apart. So I pull it out into a public static lookup that returns the Type or null, and have CreateViewModel call it.

The lookup keeps its present behaviour exactly. It still takes the first match when names collide, and it still calls GetTypes on the matching assemblies in turn until a match is found, so any load failure there surfaces as before. Only the construction step stays inside the try. Callers of CreateViewModel should see no difference.

Tests should pin down two things. First, that a row button, such as "OpenAsset Pump 3" on the asset list, runs its command with that item and opens the dashboard. Second, that creating view models by name still works as it does now.